In the method that moves an item from a character's anchor into the inventory, two local names make the code harder to read than it needs to be. A boolean called `bo` gives no hint of its purpose, and `InSlotUsefull` is capitalised like a type or property even though it is a local. Rename both so the method reads clearly and matches the local naming used elsewhere. Behaviour must stay exactly the same.

The method reads the anchor's item id and usefulness. When `inventorySlot` is negative, it loops over `StoragePlayerData.inventorySlotsCount` slots looking for an empty `GetInventoryItem_Id`. If it finds none, it returns and the anchor keeps its item. Otherwise it calls `AddInventoryItem`. With an explicit slot, it remembers whatever that slot held (id and usefulness) when the count is above zero, overwrites the slot, and puts the old contents back on the anchor through `SetItemAnchor`. The logic is fine. Only the names get in the way: `bo` says nothing, and `InSlotUsefull` starts with a capital while the neighbouring locals (`itemId`, `itemUsefull`, `itemIdInSlot`) are camelCase.

I'll rename `bo` to `hasFreeSlot`, because that is exactly what the loop decides, and `InSlotUsefull` to `inSlotUsefull`. I'm keeping the existing "Usefull" spelling so it matches `itemUsefull` and the `GetInventoryItem_Usefull` / `GetItemAnchor_Usefull` accessors. Correcting that spelling would reach into other members and belongs in a separate change. Both variables are method locals, so every use sits inside this method and nothing outside needs to change. Existing tests for the free-slot, no-free-slot and explicit-slot swap paths should keep passing unchanged. No new test is needed for a pure rename.